Two small readability problems in the DICOM data element code. The private helper that reads pixel data has a name suggesting it only handles unencapsulated images, though every pixel-data path goes through it. The string formatter also compares the group number against a bare 0x0000 to spot the command group. Make both read as what they mean, with no change in behaviour.

All pixel-data reads go through GetUnencapsulatedImageData: the two byte-array paths that wrap the values in a MemoryStream, and the stream reader branch taken when element.IsPixcelData is true. The name says "unencapsulated", but the method is simply the pixel-data reader. It takes a DcmTransferSyntax and throws DcmException with ErrorCode.ValueNull when that is null, so handling the transfer syntax is its own job. GetPixelData describes it honestly and matches the IsPixcelData check at the call site. The method is private static, so only the three call sites in this class need updating, and nothing outside can depend on the old name.

In the string formatter, the check that prints the status element (element 0x0900) as hex compares Group to a literal 0x0000. I'd use DcmDictionary.CmdGroup so it's clear the check targets the command group. I assume that constant is 0x0000, but I still need to confirm it before relying on it. If it is, behaviour is unchanged. A useful test builds a command-group element 0x0900 holding a ushort and checks that its string form shows the hex value in uppercase. It also reads pixel data through both the byte-array and stream paths and checks the result is the same as before.